The command console crashes when a command gets bad input. A "frames" without a valid number, a "press"/"release" with an unknown or missing key name, or a "call" in a scene that has no Menu object all throw exceptions. The console should print a short explanation and keep running, so a mistyped command doesn't end the session.

Right now the command switch trusts its input. "frames" runs int.Parse on words[1]. "press" and "release" run Enum.Parse to get a KeyCode. "call" takes the first scene object named "Menu" with First and sends it a message. A missing argument throws an index exception, bad text throws a parse exception, and a scene without a Menu makes First throw. Any of these kills the loop instead of just reporting the problem. I'll check words.Length and switch to int.TryParse and Enum.TryParse, which avoids exception handling for ordinary typos. For "call" I'll use FirstOrDefault, null-check the result and name Frames.sceneName in the message.

Edge cases: in "frames", count starts at 0 and stays 0 when parsing fails, so the loop simply doesn't run. A zero or negative number also steps nothing. "mouse" and "call" still index words without a length check, so those can still throw. Tests should cover "frames" with no argument, with "abc", and with a valid number. They should also cover "press" with a bogus key name, and "call" in a scene without a Menu, each printing its message without throwing.